The save/restore code for screen and level state uses throwaway local names such as x, ps1, ps2, ps_, cs_, and mp. The worst case is mp, which is a MissileProjectile in the capture loop but a ProjectileState in the restore loop. These names make the code hard to read and easy to misread when someone is tracing how bombs, missiles, pickups and crates are saved and brought back. Please give these locals descriptive names that say what each value is. Behaviour must stay exactly the same, and nothing outside these methods should need to change.

The file captures and reapplies game state. ApplyScreenState looks up a screen's saved object by gs.Name in ScreenStates and passes it to RestoreState. The projectile capture loop walks the components and builds a ProjectileState for each live bomb that is not being held and not counting down to deactivate. It does the same for each live missile that belongs to the weapon's missileManager and still has Life above zero. The restore side fetches bombs and missiles from their managers, lights or fires them, and then overwrites the body values with the saved ones. The pickup and crate capture loops build PickupState and CrateState records the same way.

The problem is purely one of naming. The out variable in ApplyScreenState is called x. The two ProjectileState records are ps1 and ps2, with nothing in the names to say which is the bomb and which is the missile. The restore loops use ps_ and mp. The pickup and crate records are ps_ and cs_. The confusing one is mp. In the capture method, mp is the MissileProjectile cast from c, but in ApplyToLevel the same name is the ProjectileState being restored. A reader moving between the two methods can easily think a live missile is being read during restore. Also, ps_ means a ProjectileState in one place and a PickupState in another, and in the pickup method it sits close to a ps that is the component container.

My approach is to rename each of these locals after the record it holds. In ApplyScreenState, x becomes savedState. In capture, the ProjectileState records become bombState and missileState. In ApplyToLevel, the loop variables become bombState and missileState to match. The pickup and crate records become pickupState and crateState. I am deliberately leaving mp alone in the capture method. There it really is a MissileProjectile, declared outside the condition and assigned through an `as` cast, and renaming it would touch the cast expression without making the meaning any clearer. I am also leaving b, m, bw, mw, bp and ps as they are. They are short, but each one is local and unambiguous in context. Renaming them would widen the edit without removing any real confusion. I am not introducing a shared helper to build the records either, since that would change structure rather than just clarify it.

I have to check for shadowing and collisions. The name bombState is used in both the capture method and ApplyToLevel, but they are different methods, so there is no conflict. Inside the capture method, bombState and missileState are declared in sibling branches of the if/else. In ApplyToLevel, the two foreach variables are in separate loops. None of these new names should clash with fields or parameters. The object being built and returned is called state, and I am not reusing that name.

Nothing else should need to change. These are all locals, so no public members, serialized fields or callers are affected. The ProjectileState, PickupState and CrateState field names stay the same, so any saved data keeps its shape. I am keeping the comments next to the missile Rotation.Z handling and the bomb Throw hack, because they still describe the same steps.

Since behaviour is meant to be identical, the existing save/restore behaviour is the thing to verify. A test worth having captures a level that contains a thrown bomb, an in-flight missile, a live pickup and a live crate, applies the captured state back, and checks that positions, rotations, velocities and the remaining time or life come back unchanged. A screen with no entry in ScreenStates should still keep the state Activate gave it. Beyond that, a clean compile is the main guard against a mistyped rename.